The subscription status model lets callers set Status, SubscriptionId and PaymentIntentClientSecret, but nothing can read them back. Code that receives the model, such as a serializer building the response or a test checking it, cannot see the stored values. Each of these properties should be readable as well as writable, and should return what was last set.

Right now StripeSubscriptionStatusModel declares each of its three properties with only a setter. The setter stores into _status, _subscriptionId or _paymentIntentClientSecret, and no getter exists. The fields get filled, but from outside the class they are unreachable, so the object is write-only. A reflection-based serializer probably skips or fails on set-only properties, and any consumer that needs the client secret for the owning user's client has no way to get it. The fix is to give each property a getter that returns its existing backing field. I'll mark each getter NoInlining so it matches the setters and the rest of the class. I'm not switching to auto-properties, because the explicit fields and attributes are the pattern this file already uses.

The same write-only shape shows up across the contracts: StripeSubscriptionCreateResponse, the definition bases, the error and settings models, and the Picture and size primitives. Those get the same treatment. Picture's setters are currently empty bodies, so they need to actually assign as well. The PaymentIntentClientSecret doc comment about sensitivity stays, now that the value is readable. A test should set each property and assert that the getter returns the same value, including null for the strings.